The data editor's grid code refers to its controls by names that no longer match what the form's component setup declares. It uses `dataGrid`, `gridView`, `cardView`, `toolTipController` and `waitControl`. The setup now creates `gridControl`, `LVDataGridView`, `CVDataGridView`, `notificatorTooltipController` and `fetchingProgressIndicator`. Until these agree, the editor probably does not build, or it works against the wrong objects. Please make this code use the controls the form actually creates. Focus restore, clearing, navigator buttons, the warning hint, resizing and paging detection should then behave exactly as before.

This part of the editor does a lot of work on the grid's controls. It restores the focused row, column and group row after a reload. It tears down the data source inside BeginInit/EndInit. It enables the embedded navigator's Append and Remove buttons and handles their clicks. It switches the cursor while the SQL executor runs, and keeps the grid sized to the client area with a margin equal to its left offset. It centers the wait control and the server-side label, shows the warning hint, and locks and unlocks the navigator controls. Every one of these steps goes through fields named `dataGrid`, `gridView`, `cardView`, `toolTipController` and `waitControl`.

The component setup no longer declares those names. It creates `gridControl`, `LVDataGridView`, `CVDataGridView`, `fetchingProgressIndicator` and `notificatorTooltipController`. Elsewhere in the class, `OnHideHint` and `OnHideHintCore` now call `notificatorTooltipController`, and the paging toggle now drives `miExecuteQueryPageLength`. This code is the part left behind on the old names, so it probably fails to compile. If stale fields with those names still exist somewhere, it would quietly act on controls that are never shown. The fix is to point each reference at the control the setup really creates. I am not changing any behaviour.

The tooltip case needs care. The setup creates two ToolTipControllers, `toolTipController1` and `notificatorTooltipController`. The one that shows the warning beside the navigator's `WarningImageControl` has to be the same one the hide handlers close. The same controller must also be hidden when the table is cleared. That makes `notificatorTooltipController` the right match, not `toolTipController1`, even though the older name looks closer to the latter.

The views matter for the same kind of reason. The focus-restore logic compares `mainView` and `GridControl.MainView` by reference against the table view and the card view. If either side names an object other than the views actually assigned to the grid, the comparisons silently fail. In that case no cell gets selected, `MakeRowVisible` is skipped, and the fallback selection never runs. So `gridView` must become `LVDataGridView` and `cardView` must become `CVDataGridView` everywhere, including inside `InitializeRowIndicatorColumn`, which copies the header panel appearance. I am keeping the `GridControl` property as it is. I only rename direct uses of the field. I also leave `blockControl` and `serverSideActiveLabel` alone, because the setup snippet does not list their names; whether they still match needs a separate look.

The existing conditions stay exactly as they are. The card view takes the saved row handle only when the view is the table view or no group row was saved. `MakeRowVisible` runs only while the handle is not -1 and is below `RowCount`. The saved focus is reset before the card-view fallback `SelectRow`. The first visible cell is selected only when there are visible columns and rows but no selected cells. The resize thresholds still compare against `Location.X`, and the width still subtracts twice that margin. Paging still counts as active when the page is full or `CurrentPageOffset` is above zero.

The main check is that the project builds with no stale field names left. Beyond that, a test should confirm a few behaviours. After a refresh in table view, the previously focused cell is reselected and scrolled into view. In card view, a row ends up selected even when nothing was saved. Clearing the editor hides a warning hint shown earlier. The navigator's Append and Remove buttons follow `CanAddNewRow` and `CanDeleteRow`. Resizing the editor keeps equal left and right margins around the grid.